When a converter/adapter item is deleted from the convert-device grid, the devices bound to it stay marked as used. They cannot be picked again for another converter until the dialog is reopened. Deleting a converter should free every device it had bound so those devices become selectable again right away.

Both deletion paths look the item up in _listNormalDev, and when the index is found they clear that one entry of _listUsedDev. One path deletes by a keyed collection of rows, the other walks the list and steps back with i-- after each removal. Only the device the item itself maps to gets cleared. An AdapterDeployItemView also carries ListBindDev, a list of tuples (server IP, DevType.type, device ID, adapter type) for the devices bound behind the converter. Those entries are never cleared, so their used flags leak once the item is gone.

I'll add one helper that both paths call just before _listItem.RemoveAt, while deleteItem is still valid. It matches each bound tuple against _listNormalDev by SvrIP, DevTypee and DevID, ignoring the adapter-type field, and clears the matching flag. Putting this in one place keeps the two delete paths from drifting apart. The helper has to return early when ListBindDev is null. It also has to check flagIndex against -1 and against _listUsedDev.Count, because the two lists may not be the same length. A test should delete a converter that has bound devices, by each route, and check that every bound device's flag reads false afterwards. It should also confirm that flags for devices not bound to that converter do not change.